When a character takes damage in multiplayer, the red screen flash misbehaves. It shows on players who are not controlling the hit character, and it fades at an uneven rate. Damage that arrives after a character is already at zero health still gets applied and can run the death logic again. The flash should appear only for the player who owns the character, fade smoothly over about a second, and a dead character should ignore further hits.

Right now ApplyFoxyDamage sets hitEffectTime to 1 on every client that receives the RPC, so any client running OnGUI with this script can flash red, not only the owner. OnGUI runs several times per frame, once per GUI event, and hitEffectTime is reduced by Time.deltaTime on each of those calls. That makes the fade speed depend on how many events come in. Each tagged branch ("Foxy", "WFox") also decrements separately. Because the RPC has no health guard, a second hit in flight after health reaches zero reduces foxhealth again and re-enters the death block, probably awarding score twice.

My plan is to return early when foxhealth is already at or below zero, and to set hitEffectTime only when photonView.isMine. In OnGUI I will decrement only on the Repaint event, so the fade happens once per frame. I am making the same edits in the other health scripts. Tests should check that two lethal RPCs give one score, that a non-owner never flashes, and that the flash lasts about one second.